The password edit form has some gaps. Opening a saved password does not start the expiry reminder. Password strength cannot be checked on its own, so it cannot be tested apart from the UI. The random-identity lookup uses a hard-coded service address. That address should come from the app's configuration, so it can change without a rebuild.

When the form loads an existing password, it fills the fields and records pass.Index for EditPassword, but it never calls StartPasswordChangeTimer. The expiry reminder therefore never runs while a saved entry is open for editing. I am adding one call in that branch only. The existing comment warns that each call creates a new timer that is not stored in a field, so a second call would double the reminders. That means this load path must stay the only place that calls it, and I still need to check whether any other path already starts the timer.

For strength, I am wrapping passwordStrength.passwordScore in an internal method that returns an empty string on success and otherwise the strength message. This matches the return style of the new login helpers and makes it testable. getID should read IdentityServiceUrl from AppSettings, so App.config needs that key. A missing key gives null, so it probably needs a check. Tests should cover an accepted password returning "" and a weak one returning its message.